Calls to CHaXDBSrv.Instance.OpenTableEx across the map service code pass bare integers such as 51, 35, 101, 85, 74 and 106 to choose a table. A reader cannot tell which table is meant without looking up the number, and mistakes are easy to make, for example mixing up a base table and its hydraulic counterpart. These calls should name the table they open, so the code reads clearly and wrong table choices stand out in review. Behaviour must stay exactly the same.

Here the node, junction, tank, reservoir, pump and valve tables open in a chain. Each OpenTableEx call runs only if every earlier table opened, and the first null result skips the rest while still reaching the reset that follows. The tables are picked by the literals 51, 35, 101, 85, 74 and 106. Nearby code uses other close numbers, such as 102, 107 and 75 for the hydraulic tank, valve and pump tables, and 66 for pipe hydraulics. That closeness makes a slip by one easy to miss. I will replace each literal with the matching GlobalEnum.TableInfo member, such as TableInfoNode or TableInfoJunction. I will not add local constants in this file, because the same numbers appear in many other services and one shared enumeration keeps them in agreement.

This only works if each enum member has exactly the value of the literal it replaces. I still need to check the GlobalEnum.TableInfo definition, and also how OpenTableEx takes its argument: whether it accepts the enum directly or needs a cast, and whether some overload could now be chosen differently. Null checks, the order of opening and the early-exit flag stay as they are. The other OpenTableEx call sites move to the same enum in the same change, some of them with the -999, -999 arguments. Tests should confirm that each path opens the same table IDs as before, including the case where one open fails.